The protected field in this panel that records whether a rewarded ad or the review prompt ran is spelled `m_adverstising`. The misspelling makes it hard to search for, easy to mistype in subclasses, and it looks sloppy next to correctly spelled advertising names. Rename it to the correct spelling everywhere it is used, including any subclasses or other code that touches it. Runtime behavior must stay exactly as it is now.

The flag is reset to false in OnOpen. It is set to true when the review prompt path marks assessment complete. It takes the bool returned by MainScene.Instance.ShowCommonRewardAdvertising when a rewarded ad is requested. OnClose reads it to decide whether to show the interstitial, together with the check that Configure.MIN_INTERSTITIAL_ADS_STAGE is below PlayerManager.GetLastLevel(). The only problem is the name, which has a stray "s".

Because the field is protected, derived panels can read or write it. A rename inside this class alone could break the build elsewhere, so every reference across the project has to change together. That probably means a project-wide search for the old spelling, including subclasses. I'll do a plain rename rather than add a correctly spelled property that wraps the old field: an alias keeps the typo alive and doubles the names for one piece of state. Assignments, the reset, and the condition all stay as they are, so behavior does not change.

The check that matters is that the project compiles with no leftover uses of the old name. If there are tests or manual checks, they should confirm three things. The interstitial still shows on close when no rewarded ad or review ran and the level passes the threshold. It is still skipped after a rewarded ad returns true. It is still skipped after the review path.

The "Rewrad" typo in the header attribute is visible nearby, but it is a separate cleanup and I leave it alone here.